Integration tests that talk to the locally hosted PowerTriggers WCF service start failing partway through a run on Mono. Each call for a client opens a fresh channel that is never closed, so once enough sessions pile up the service accepts no more connections. Tests should keep working however often they ask for a client.

Today the test harness's Client() calls ChannelFactory<IPowerTriggersWcf>.CreateChannel over the shared NetTcpBinding every time it is invoked, and nobody closes those channels. On Mono the service stops accepting connections once enough sessions are open, so later tests hang or fail. I could ask every test to dispose its channel, but callers probably use Client() inline, and missing one call would bring the bug back. Instead I cache one channel in a field and hand it out for the whole time the service runs, so each host run holds one session at most.

The cached channel is tied to one host process, so Stop() has to drop it before it sends "stop". I cast it to IClientChannel and call Abort() rather than Close(), because the host is about to go away and a graceful close could block or throw. Then I null the field, so the restart path, which calls Start() again, builds a fresh channel against the new host. A test should call Client() many times in one run, and again across a restart, and check that calls still succeed.